The reporting wrapper carries some dead and noisy code that makes it harder to read and produces compiler or analyzer warnings. One method parses the DataTable's TableName into an integer that is never used afterwards. The exception handlers wrap InnerException in redundant parentheses. The EMF render call spells out an explicit delegate cast. The page-index check casts to long for no reason. A SetParent result is stored but never read. The wrapper should behave exactly as it does now, but this clutter should go away so the code is easier to maintain.

Right now, after the early-return guard, the method parses dt.TableName with Int32.Parse into iTable, and nothing after that reads it. That is more than dead code. If TableName is not numeric, Int32.Parse throws, so removing the line slightly changes behaviour for tables with non-numeric names: they will no longer fail at that point. I'm fine with that, because the value feeds nothing. I should probably still search the rest of the method for any later use of iTable before deleting it, so the build doesn't break.

The other edits are purely syntactic. (ex.InnerException).ToString() becomes ex.InnerException.ToString(). This is the same expression and keeps the same null dereference if InnerException is missing. I'm deliberately not adding a null check here, to keep this change cosmetic. In Render, the cast ((CreateStreamCallback)(this.CreateMemStream)) can become just CreateMemStream, because method-group conversion picks the same delegate type from the Render overload's parameter. The (long)uPageIndex comparison against m_lMemStreams.Count works without the cast, since comparing uint with int already promotes both to long. The bounds behaviour is unchanged, including the (int) cast used for indexing.

In the related hosting code, pPrevParent holds the SetParent return and is never used, so I'll just call WinApi.SetParent and drop the local. There's not much to test beyond confirming the build still succeeds. I'd also check that EMF rendering still fills m_lMemStreams through CreateMemStream, that FetchPageEMF returns null for an index equal to Count, and that the form still gets reparented into the host window.